When the ball run game mode is active, the audio manager ignores that mode's own music and sound settings. It still follows the racing game's saved switches. A player who mutes music or sounds in the ball run keeps hearing them, and muting in the racing game silences the ball run. Audio should follow whichever game's settings apply to the mode being played.

Today pIsMusic and pIsSound return true when GameInterface.Instance is null, which is the arena case where the caller checks its own switches. Otherwise they read RCPlayerData.Instance.pIsMusic and pIsSound. That is right for the racing game. The ball run, though, stores its switches in MBPlayerData as pMusic and pSound, which look like integer flags where 1 means on. Those are never consulted here. The fix is to decide at the point of each read which game is current. I test whether GameStateManager.Instance.pCurrentGS is a GSCrazy and, if so, read MBPlayerData. Doing it per read, rather than caching a mode at Awake, means switching game states mid-session picks up the right settings automatically.

I keep the GameInterface null check first so the arena path never touches GameStateManager. One thing still to check is that GameStateManager.Instance is always set whenever GameInterface is, or the new lookup could throw. I also need to confirm that 1 is really the "on" value for MBPlayerData's flags. The ball run's settings UI probably has to stop writing to RCPlayerData, if it does so now. A test should pin down that in GSCrazy, with MBPlayerData.pMusic set to 0, music does not play even when RCPlayerData.pIsMusic is true. It should also check the reverse in the racing states.